The edit-tools tests drive the Coordinate Spacing dialog three times, and each time they repeat the same block: register a handler for the dialog, click one spacing choice, click the update button, then open the dialog from the Edit menu. The copies differ only in which choice is clicked. That makes the test longer than it needs to be and hides what each step is checking. It also makes adding more respacing cases tedious and easy to get wrong. I want each respacing step in a test to be a single, readable line that names the chosen option.

Right now every respacing step in EditToolsTests is written out in full. Each one calls Driver.OnForm with "frmCoordinateSpacing" and a lambda that casts the form to frmCoordinateSpacing, clicks a typed button (OneTwentyOne, OneEightOne or DoubleSurface), and clicks UpdateCalcs. Then Driver.Run clicks mnuCoordinateSpacing on the main form. There are three copies, and the only difference between them is the option control. The class already has a small shared helper that wraps the NACA generate menu, so wrapping this sequence the same way fits the file.

I plan to add a private shared Respace that takes the option as a string. Passing the control itself doesn't work, because the form only exists inside the OnForm callback. A lambda selector would be more type-safe, but it would make each call site noisier, and a short readable call is the whole point here. So inside the handler I look the control up with f.Controls.Find(Choice, True), searching recursively because the radio buttons may sit inside a group box. I take the first match, treat it as Object and call PerformClick through late binding. UpdateCalcs can stay strongly typed through the cast. The downside is that a misspelled name gives an index-out-of-range error at runtime instead of a compile error. That seems acceptable for test code, but the names have to match the designer's control names exactly. Late binding also needs Option Strict to be off for this file, and I should check that before relying on it.

Each call keeps the original order: register the handler first, then trigger the menu. That way the handler is in place before the modal dialog opens. Two respacings in a row simply means two calls.

What the test checks does not change. Going to 121 points leaves Foil_Data_Count(0) at 121 and the thickness checks still hold. The sequence of 181 followed by Double still ends at 241, because doubling would give 361, so the dialog refuses it and keeps the preselected 241. If those assertions still pass after the refactor, that shows the helper clicks the same controls the inline code clicked.